When the product configuration wizard runs on Mono or at a non-100% DPI scale, its pages lay out badly. The product details page's device label is cut off, and page content ends up cramped or clipped. The pages should keep their designed layout on every platform and scale.

Each wizard page user control, ConfigureProductDetails among them, sets AutoScaleMode to Font with AutoScaleDimensions of 6 by 13. So each page rescales itself against its own font, on top of whatever scaling the hosting wizard form does. The wizard constructor already divides its designed size by Isis.DpiScale. It does that on the window Size, though, and Mono keeps that Size when the caption is added. The pages therefore get a smaller client area than designed, and the per-page font scaling distorts them further. I switch each page to AutoScaleMode.Inherit so scaling comes only from the parent form. The wizard is changed to set ClientSize rather than Size, and the other pages get the same Inherit change.

On the details page, labelDeviceDetails is 270 pixels wide at location 104, which is too narrow for longer device descriptions. I widen it to 330. That puts its right edge at 434, still inside the 465-wide pages the file page declares. A manual check on Mono and at 125% scale should confirm that no page clips its controls and the device label shows in full.